The render-cache regression checks for board navigation no longer build. They call the MainViewModel constructor, Board.Add, Board.Remove and the ImageItemDrawingCache constructor with named arguments that those members do not declare, so the compiler rejects the calls. Several other regression-check files have the same kind of mismatch, each with its own invented names. I want these checks to call the real signatures so the check suite compiles and runs again. The checks should keep testing what they were written to test: LRU eviction, the byte budget, refusal of a single oversized entry, and exact pixels after a rebuild.

Right now BoardNavigationRenderCacheRegressionChecks.Run builds its view model with enableMemoryCompaction and suppressFileSaveRequests. The retained-image check adds its item with selectOnlyThis and registerUndo, removes it with registerUndo, and builds ImageItemDrawingCache instances with maxRetainedEntries and maxRetainedBytes. The other check files show that each one guessed its own names for the same members: runPersistenceWatchers, initializeInference, startTimer, recordHistory, addToHistory and more. They cannot all be right. The consistent names that appear across the fixes are suppressStartupRecovery and createInitialBoard on the MainViewModel constructor, markDirty and autoAssignName on Add, markDirty on Remove, and clearDirty on SaveToPath. Those are probably the declared parameters, and I still need to confirm them against the actual signatures before I commit to them.

The cause is plain. C# binds named arguments by parameter name, so any name that does not match is a compile error, and one bad call in one check file breaks the whole suite. I could switch to positional arguments, but then the call sites would no longer say what each boolean means, and the booleans sit next to each other. That makes a silent swap easy. Keeping named arguments with the real names preserves that readability, and a later rename will fail loudly instead of quietly changing behaviour.

The tricky part is choosing values now that the names carry real meaning. For the view model I want startup recovery suppressed, so a check never picks up recovered state, and I want an initial board so vm.Board exists before the check adds items. For the retained image I add it with markDirty false, because the check is about drawing retention and not document state. I pass autoAssignName true even though the item already has the explicit Name "Retained image". Whether auto-naming would overwrite an explicit name needs a look. If it does, the later checks that depend on the title could change. Remove in the finally block uses markDirty false, which matches the add.

The ImageItemDrawingCache sizes stay the same and only the parameter names change to maximumEntries and maximumBytes. The three configurations keep their meaning. Two entries let three items force LRU eviction. Ten entries with 90,000 bytes test the byte budget. The 2048-entry cache with a 10,000-byte limit must retain nothing, because the 128 by 80 test bitmap alone is 40,960 pixel bytes.

The opening comment says save requests are suppressed so that board edits never reach disk. The new constructor arguments do not obviously express that. I should check whether MainViewModel still writes to disk during these checks without a dedicated flag, and then either confirm the comment is still true or reword it. A comment that promises no disk writes when that is no longer guaranteed would mislead the next reader.

Verification comes mainly from the compiler: every check file has to build against the real signatures. Beyond that, Run should still pass all of its Require assertions. That includes the exact-pixel rebuild after eviction, the build counter going up by two, RetainedBytes and RetainedEntries both being zero for the oversized store, and the finally block restoring the rounded-corner and frame settings, the previous drawing cache and the board contents, so that later checks start from clean state.